Handing an XmlDocument to SecureBlackbox for SOAP signing and XML encryption reformats it on the way, adding indentation whitespace. The signed or encrypted content no longer matches the caller's document. The markup should pass through exactly as it is, so SOAP signatures and body encryption work reliably.

LoadSbbXmlDocFromMs writes the document into a MemoryStream with document.Save(stream), rewinds it, and loads a TElXMLDOMDocument from it. XmlDocument.Save to a stream probably indents the output when PreserveWhitespace is off. That inserts whitespace text nodes between elements, so the SecureBlackbox DOM differs from the caller's XmlDocument. Digests over the body, or the element being encrypted and later swapped back, then no longer match the original markup.

I will write through an XmlWriter from XmlWriter.Create with Indent = false, calling document.WriteTo, so the nodes go out as they are. CloseOutput = false keeps the MemoryStream open when the writer is disposed, so I can still reset Position and load from it. The doc comment should say the document is not indented. Tests should cover the whole path: encrypting a SOAP body, which must decrypt with the right key and be refused with another; signing, which must verify and then fail after the body text changes; and a WS-Security round trip. They use CadesAsicTests.Signer, so that helper needs internal visibility.